The test ad-unit IDs in PlayerManager have inconsistent prefixes. The Android ones start with "p_" and the iOS ones start with "T_". Their production counterparts have no prefix at all. Anyone reading or extending the ad setup has to remember which odd prefix goes with which platform, and the ad-ID selection code looks uneven because of it. The test banner and interstitial IDs for both platforms should follow the same plain naming as the production IDs. Which ID gets chosen should not change.

Today the ad-ID lookup in the BriviRel namespace picks an ID from PlayerManager by ad type and platform, using IsTest to choose between a test and a production ID. Android test IDs come from p_AdsAndroidTestBannerId and p_AdsAndroidTestInterstitialId. iOS test IDs come from T_AdsiOSTestBannerId and T_AdsiOSTestInterstitialId. The production fields have no prefix at all. The meaning of "p_" and "T_" is unclear, and the word "Test" in the names already marks them, so the prefixes only add noise.

I'm renaming the four fields in PlayerManager to AdsAndroidTestBannerId, AdsAndroidTestInterstitialId, AdsiOSTestBannerId and AdsiOSTestInterstitialId, and updating every reference in the lookup to match. That includes the final fallback branch for other platforms, which reuses the iOS IDs. Their values and the branching stay exactly as they are. This is a pure rename. I'm not merging test and production into one field or restructuring the lookup, because that would change behaviour. The fields are internal static, so callers elsewhere in the assembly may also use the old names. I still need to search the project for any other references to the old names, or the build breaks. The Android production banner value appears to have a trailing space, unlike the other values. That is outside this rename and worth a separate look.

Since nothing but names changes, a successful compile is the main check. A test should pin down that, with IsTest set, each platform and ad-type combination still returns the same string it did before.